Services that the kernel builds before the first connection cannot subscribe to the network client, because no client exists until the first connect. Today a client is only created at connect time, so anything wired up early either finds nothing or ends up attached to an object that is later thrown away. A client should exist from startup, and the first connection should use that same client. Later reconnects should still get a fresh client, with the old one closed.

Right now `_client` stays null until `CreateClient` runs on connect. That method first calls `CloseClient`, then builds a new `QuaneRelClient` from a freshly filled `ConnectionArguments` (host, configuration pairs, device token, client type). It also hooks the daily-bonus events. Services that the kernel builds before any connection have no client to subscribe to. Even if they grabbed one, the next connect would replace it.

I'll create the client in `Awake`, right after `DontDestroyOnLoad`, through a helper that builds the arguments with only `Host` and `ClientType`, makes the client and attaches the two daily-bonus handlers. Those handlers then live in one place for every client. A `_clientUsed` flag lets `CreateClient` reuse the Awake client on the first connect. Every later connect closes the old client and makes a new one, so the rule that a client serves one first connection still holds.

The configuration pairs and device token are not reliable at Awake time, because they come from FuseboxxManager and EntitiesRepository. So I'll keep the arguments object in `_arguments` and fill those two fields in `CreateClient` just before returning. This only works if `QuaneRelClient` reads the arguments lazily, at connect time, instead of copying them in its constructor. I still need to check that. Another open point is whether `MasterHost` and `GetClientType()` are valid in Awake. `Server` is a serialized field, so it is probably set, but I should confirm.

A test should pin down four things. The client exists after Awake. The first connect returns that same instance and does not close it. The second connect closes it and returns a new instance that still has the bonus handlers wired. The arguments carry the current configuration pairs and device token at connect time.